Sharing a screenshot from the Android build labels the attached file as a JPEG, but the file is actually a PNG. Some receiving apps may mishandle or reject the image or show it wrongly. The share intent should advertise the file's real image type.

In clAndroidTools, the share routine builds an Android intent through AndroidJavaObject calls. It puts the file URI in EXTRA_STREAM, the message in EXTRA_TEXT and the subject in EXTRA_SUBJECT, then calls setType with "image/jpeg". A comment right above that call already admits that the file written is a PNG. So the declared MIME type contradicts the real content, and receivers that trust the type may pick the wrong decoder, filter the share target list wrongly, or save the file under the wrong extension.

The least risky fix is to declare "image/png" and drop the outdated comment. Re-encoding the capture as JPEG to match the old label would cost quality and change how the file is written. I should check where the screenshot path and file name are created, probably elsewhere in this class or a related one, and confirm the extension is .png so the name and the type agree. A test, or a manual check on a device, should confirm that the intent's type is image/png and that common share targets open the attachment.